When I clear a room's address on the configuration page and save, the room does not go back to its default address. The blank text is stored as the saved value, so the main page keeps reading an empty address for that room. I want a blank or whitespace-only entry to mean "no custom address": after saving, nothing should stay stored for that room, and the main page should use the room's default again. Rooms that have addresses filled in should save exactly as they do today.

Today OnSalvarClicked calls Preferences.Set for each of the ten keys, Sala1IP through Sala10IP, with whatever text is in the matching entry. An empty or whitespace entry is therefore stored as a real value. The main page probably looks up each key with a default. It only gets that default when the key is missing, so a stored empty string hides it. The cause is that the code never tells "blank" apart from "an address".

I'll add a small helper that takes the key and the entry text. It calls Preferences.Remove when the text is null, empty or whitespace, and Preferences.Set otherwise. Then each of the ten calls goes through it. I could write the default address into the key instead. But that would copy each room's default into this page, and the copies could drift from the main page. Removing the key leaves the main page's own fallback in charge. Whitespace-only text counts as blank, which seems right for an address field. I won't trim non-blank text, since that is a separate behaviour change. The keys stay the same, so the comment about matching CarregarConfiguracao still holds. Whether CarregarConfiguracao deals well with a missing key, for example by showing an empty entry, still needs a look.

The configuration test should leave one room blank, say Sala3, and assert that the saved preferences have no Sala3IP key. It should also keep checking that filled rooms like Sala2IP and Sala10IP save their values.